On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), loading the game's XML data goes wrong. Attributes such as "0.5" or "1.25" either throw a FormatException or come out as the wrong number, so balloon timings, item values, buff values, skill values, drop chances, random box discounts and exchange rates are broken or fail to load. The data files always use a period as the decimal point. Fractional values should parse the same way on every device, whatever its regional settings.

Every data class in this file builds itself from an XmlNode. It pulls attributes through Util.NodeAttribute, or reads them straight from Attributes[...].Value as SkillData does, and converts them with int.Parse or float.Parse. No format provider is passed, so float.Parse uses the current thread culture. In the editor and on English-locale phones that culture treats "." as the decimal separator and everything works. Under a culture like de-DE, the period is the group separator. "0.5" then fails, or it is read as 5, depending on the number styles that apply. That explains failures that only occur in some regions.

The numbers in the XML are written invariantly and are never localized. The cleanest fix is to state that contract at each parse site: pass CultureInfo.InvariantCulture to every float.Parse. The float.Parse calls I need to cover are the balloon level "time" and the slash-separated "ability" list in ballonData, "extraVaue" in InGameItemData, "chance" in bonusCaseItem, "abilityVaule" in ItemData, "sale" in RandomBoxData, "buffValue" in Buff, the per-level "value" in SkillData, and "source" in MoneyExchangeData. This needs a using for System.Globalization at the top of the file.

I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That would also change how the rest of the game formats and compares text, including any localized UI strings. It only helps threads that start after it is set. It also hides the requirement far from where the data is read. A small helper such as ParseFloat in Util would be tidy, but the file already calls float.Parse inline everywhere. An explicit provider at each call keeps the change local and obvious, and it doesn't need me to touch Util, which I would have to check first.

I am leaving the int.Parse calls alone. Plain integer attributes like "cost", "load" or "ID" carry no decimal separator. With the default integer styles, group separators are not allowed, so the culture has no real bearing on them. A value with a leading sign could, in theory, depend on the culture's sign symbols, but the data is probably unsigned or uses a plain minus, so I won't widen the scope. Error handling stays as it is. ItemData's parsing is still inside its try/catch. Elsewhere a missing attribute will still throw from float.Parse when it gets null, just as before. In MoneyExchangeData only "source" is a float. The "bonus" and "store" fields that depend on a pid attribute come later and need a look for any float parsing of their own.

Edge cases: the ability split on '/' still produces separate tokens, and each one now parses invariantly. Values with exponents or leading whitespace behave as they did under an en-US culture. If any XML file was ever hand-edited to use commas, it will now be misread on every device instead of only some. That is the correct, consistent behaviour, but it is worth a quick scan of the data files. Other files that parse floats from strings, such as save data or PlayerPrefs, may have the same problem and probably deserve a separate audit.

For tests, I would construct each affected class from a small XmlNode with fractional attributes such as "0.25" and "1.5". I would run that with CultureInfo.CurrentCulture set to de-DE and then to fr-FR, and assert the exact float results. That includes every element of a multi-value ballonData ability string and SkillData's per-level value array. I would restore the thread culture afterwards so other tests are unaffected.